Unit keys written with full-width or other non-ASCII decimal digits as their numeric prefix, such as "１０" before the unit, get multiple 1 instead of the intended value. The prefix should be read by each digit's value so these keys scale amounts correctly.

UnitMultiple trims the unit text, strips the trailing single unit that 工具类.ClHz.Unit.GetSingleUnitValue reports, and parses what remains with double.TryParse under the invariant culture. If parsing fails or the value is not positive, it returns 1. The prefix can apparently hold any character for which char.IsDigit is true, full-width digits included. The invariant-culture parse probably rejects those, so a key like "１０" plus a unit quietly becomes multiple 1. That is wrong and gives no error.

Normalising the whole string with something like NFKC would also rewrite other characters, so I map only the digits. I copy the prefix into a char array, and for every char.IsDigit character I replace it with '0' plus its char.GetNumericValue. Signs, the decimal point and exponent characters are left as they are. Non-digits still fail the parse and fall back to 1, as before. Tests should check that full-width "１０", mixed "1０" and a plain ASCII prefix all parse to 10, and that an empty or non-numeric prefix still gives 1.